The scene-building helpers for levels and menus each keep their own copies of the same routines. These cover building an animation clip with events, making a self-removing sound prefab, and wiring the camera's cloud transition with its four cloud prefabs. The copies have already drifted apart in signature. They should share one definition so the level and menu scenes are built the same way and stay consistent.

In LevelScenes, the Clip helper makes an AnimationClip with a name, a length and a loop or default wrap mode, and adds an AnimationEvent for each (function, time, int) tuple before adding the clip to the Animation. The camera setup adds a ScreenTransitionHandler and fills cloudPrefabLL, UL, UR and LR. MenuScenes repeats the cloud wiring word for word. MenuScenery has its own Clip that takes (time, function) pairs, with no int parameter and no loop flag. Sound exists only in a LevelScenes partial, so the menu's Effect copies the audio setup and uses a particles flag to get sound-only prefabs.

I'll move Clip, Sound and Clouds into SceneKit as public statics. LevelScenes keeps a thin Clip wrapper, because its callers also need the clip added to an Animation under its name. The camera builder calls Clouds(go). MenuScenery's callers switch to the tuple order (function, time, int), passing false and 0 so the behaviour is the same as before. Effect loses its flag, and the two sound-only uses call Sound directly. The existing scene tests should still find the clouds, the clip events and the sound prefabs they found before.